The record serialization code in the AcFileIO readers and writers holds several single-use temporaries. There are throwaway bool locals for the watchman, mutual-data-mismatch and automatic-processing flags. Byte arrays are also allocated and then immediately replaced by GetBytes. This clutter should go, and the stored values must stay exactly the same.

In this reader, the bytes at offsets 286205, 286206 and 286207 are each compared to 1. The result goes into a local, bz23, bz24 or bz25, which is then passed once to propRec.SetValue for bVatchmen, bMutualDataUnMatch and bAutomaticProcess. The locals have opaque names and add nothing, so I pass the comparison directly. The semantics stay identical: only a byte value of exactly 1 yields true, and any other nonzero value still reads as false. I keep that comparison rather than switching to a nonzero test.

The same cleanup applies in the sibling files. Those files do `new byte[enc.GetByteCount(s)]` and then overwrite the array with GetBytes, which wastes an allocation. A direct GetBytes gives the same array. A null string would throw in both forms, so behavior is unchanged there too. A quick round-trip test of these flags should pin down that bytes of 0, 1 and 2 map to false, true and false.